Pie and donut chart series built through the server-side wrapper have no way to configure the lines that join slices to their labels: their width, color or padding. Users want to set these. When both a fixed color and a client color function are given, the function should win.

Today a chart series serializes properties such as Visible, but it carries nothing for label connectors. Users of the fluent ChartSeriesBuilder therefore cannot reach the client-side connectors option at all. I plan to give the series a connectors object that is always present and serializes width, color and padding. It is emitted under "connectors" only when something is set, so existing series output stays unchanged. The builder gets a Connectors method that takes a configurator, following the existing fluent style.

Color is the subtle part. A user may call Color("#000") and then also Color(item => ...). I keep the string and the handler as separate properties, and I let the handler take precedence in Serialize rather than relying on call order. The test should build a pie, set width plus both color forms, and assert that width is 2 and that color serializes as a ClientHandlerDescriptor.